In the user import flow, the local that holds a directory user mapped to a UserDto is named mappedRole. That name is misleading because the value is a user, not a role, and it makes the bulk lookup lambda harder to read. Rename it to reflect what it holds, with no change in behaviour.

Inside the bulk lambda, the directory user is mapped with _mapper.Map<UserDto>. Its EmailAddress is overwritten with the input user's address, because the directory mapping may not carry it and the grouping and later lookups depend on it. The DTO is then added to usersPayload under a lock, since the helper runs these lambdas in parallel. All of that is correct, but the variable is called mappedRole. The code was probably copied from a role import path and never renamed. A reader could easily assume a role DTO is being built.

I'll rename the local to mappedUser in all three places it appears: the declaration, the EmailAddress assignment and the Add inside the lock. The variable is local to the lambda, so nothing else has to change. The mapping, the e-mail override and the locking stay exactly as they are. No new test is needed, and the existing import tests should still pass unchanged.